The cover composer controls keep casting values that already have the needed type. Examples are the result of GetNodoByFormato and the view model's SelectedMaterialeDorso. These redundant casts and "as" conversions clutter the code and hide the real types. They should go across these controls, with behaviour left unchanged.

In this control, the pocket branch calls App.Listino.GetNodoByFormato(App.ActivePocket.IdFormato) and applies "as NodoValueFormatoInfo" to the result before the null check. Later, the spine material comes from vm.SelectedMaterialeDorso with "as OggettoIEN". Sibling controls do the same with hard casts. Those are GetNodoByFormato in the Foil and RP pocket branches, and SelectedMaterialeDorso when building NomeCommerciale, Nome and Marca. The simplification assumes both members already return those types, probably after a signature tightening elsewhere. I should confirm that before dropping the conversions, because if they don't, the code won't compile.

If the types already match, "as" never turns a valid reference into null. So the existing null check on the node still covers the "no node for this format" case, and the result is the same. The mainGrid "as Grid" in another control is handled the same way. A test should pin down that a pocket with an unknown format opens no picker, and that a known one still opens ShowSceltaCopertine.